The webshop overview grid packs its cards edge to edge, which looks cramped, and the items need even spacing around them. Login also saves the session token and user id under preference keys that no longer match the app's string resources, App_SessionToken and App_UserId. The saved session has to land under those keys so other parts of the app can find it.

The activity builds the webshop list as a RecyclerView with a GridLayoutManager sized by a column count. It sets up the adapter and click handler but adds no spacing, so the cards sit flush against each other. I want a fixed offset, taken from a dimension resource rather than hard-coded pixels, so it scales with screen density and can be tuned in one place. Padding in the item layout would be the other option, but it doubles up between neighbouring cells. An item decoration fed by a dimension keeps the spacing out of the view holders. While in the imports, Android.Util looks unused and can go.

After login, the code writes the token and user id through PreferenceUtils.SetPreference keyed by Resource.String.pref_token and pref_userId, then calls Apply once. The string resources now define App_SessionToken and App_UserId instead, so the keys must switch to those. Whatever reads the session back probably uses the same names, but that still needs a look. A test should log in and check that the token and user id come back under the new keys.